When sentences in a dialog entry are auto-numbered, some unset sentences get ids that duplicate ids already set by hand, and a sentence whose id equals the list's length is not treated as holding its slot. Auto-numbering should fill only the gaps, so every sentence ends up with a distinct id from 1 to the number of sentences.

Right now the renumbering loop walks positions 0 to Count-1 and checks whether some sentence in `withId` already holds that position. If none does, it gives the next unset sentence the id position plus one. The check and the assignment are off by one from each other. No valid id ever matches position 0, so the first unset sentence always gets id 1, even when a sentence already holds 1. More generally, a gap found at position k is filled with k+1, which can already be taken. The `withId` filter has the same shift: `id < Count` drops a sentence whose id is exactly Count, and `id != 0` lets negative ids in, even though `withoutId` treats ids of zero or less as unset.

I'm changing the loop to run from 1 to Count and to assign the position itself. `withId` then keeps ids from 1 to Count, so position and id mean the same thing everywhere, and the numbering matches PopulateSentences, which also starts at 1. The alternative of keeping zero-based positions and shifting the lookups would leave the same mismatch waiting to recur. Ids above Count still make `withoutId[count]` run past the end; I'll update the comment to say so. A test should check that a mix of hand-set and unset sentences, including one with id Count and one with a negative id, ends up with unique ids 1..Count, and that the list order stays unchanged.